In the indexing run, any earlier sub-task failure makes the run stop as soon as the current user's file space or organization sub-task comes up, even when that sub-task itself succeeds. The early stop should happen only when one of those two sub-tasks actually fails, so the remaining indexing still runs.

The loop over sub-tasks checks for cancellation, then folds each sub-task's result into the running `ret` with `&=`. It then decides whether to break by testing `!ret` when the sub-task is an `IndexCurrentUserFileSpaceSubTask` or an `IndexOrganizationSubTask`. Because `ret` is cumulative, a failure from any earlier sub-task leaves it false. So when the loop reaches one of those two types, it breaks even if that sub-task returned true. The comment says the break is meant for when current user indexing fails, not for inherited failures.

I'll store the sub-task's own result in a local `subTaskRet`, still fold it into `ret` so the overall return value stays an AND of all results, and base the break test on `subTaskRet`. Nothing outside this loop needs to change. A test should run a failing sub-task before a succeeding `IndexCurrentUserFileSpaceSubTask` and check that later sub-tasks still run while the overall result is false. It should also check that a failing organization or current-user sub-task still stops the loop.